In the simulation, the CHP plant (BHKW) runs in every hour at any load, however small. Real modules cannot do that. Below their minimum load they switch off. A module's own minimum load in percent is stored with the module. If it has none, the project's setting applies. The hourly run should respect this limit in both heat-led and power-led operation, so that CHP hours and fuel use stay realistic.

Today the hourly allocation in the Laufanlage takes the operating point, subtracts what is reserved, and adds q = min(rest, p − vorbehalt) to Waerme[h]. Nothing stops a BHKW from covering a tiny remainder. The power-led path elsewhere has the same gap: it only checks that mehr is positive. I'll give Laufanlage a MindestlastKw in kW. When building the BHKW, I'll set it to pth × Anzahl × percent / 100. The percent comes from the module's Grenzleistung if that is positive. Otherwise it is the first project row of the Leistungsgrenze setting, or a default when that is empty. In the heat step, an hour is skipped entirely when Waerme[h] + q stays below the limit. It must not be clipped up to the limit, because that would produce heat nobody needs. For other plant types the field stays 0, so they behave as before. In the power-led step the comparison uses MindestlastKw × Stromkennzahl against the total Strom[h] after adding mehr. Output already delivered that hour therefore counts toward the limit.

Existing BHKW tests that run at 20 % load need the project limit set to 0, or they will start failing. A new test should pin the behaviour down. It should alternate low and high demand, use a module limit of 40 % (4.4 kW on 11 kW), and assert that no hour is below it. With no module value, the project's 50 % (5.5 kW) should apply instead. The doc comments need to state the limit too.